Traps sometimes appear among the first tiles of a new level, even though the start of the run is meant to be trap-free. The player can face a trap immediately. Every freshly generated opening should contain no trap tiles, whatever the random seed.

In `LevelCreator`, the spawn loop picks an `index` with `Random.Range(0, levelTiles.Length)`. It probably re-rolls that index until it avoids a trap. But then it instantiates `GetTile().tile`, which draws its own tile and ignores the `index` that was just vetted. Whatever filtering the loop does on `index` therefore has no effect on what is spawned, and traps leak into the opening. The direct fix is to instantiate `levelTiles[index].tile`. I don't want to add a second trap check inside `GetTile`, because the selection logic already exists right there. I still need to check whether `GetTile` has other callers that rely on its behaviour.

The bug depends on randomness, so the test loops over ten seeds with `Random.InitState` and loads the game scene each time. It reads the private `levelTiles` array, collects the names of the trap prefabs, and adds the "(Clone)" suffix that instantiation gives. It then asserts that no child of the creator's transform carries one of those names.